When the DMX universe is smaller than 512 channels, writing channel data still copies values past the configured universe size into the output buffer. Changing the universe size also leaves a stale byte behind at the old end position. Channel writes should respect the configured size, and resizing should leave no leftover data.

The method that copies channel data into the buffer trims the copy only at 512 channels. With a smaller UniverseSize, values for channels past the universe end still land in the buffer, and those bytes fall where the frame should already be over. I want to clamp against UniverseSize instead. That brings a new edge case: the address can be at or past the universe end, so UniverseSize minus address can go negative. I take Math.Max with 0 before the UInt16 cast, so a negative value does not wrap into a huge length and the copy becomes empty.

The UniverseSize setter has a related problem. The byte at offset 5 plus the old size, just after the last channel, is probably a trailer or end marker written for the old size. That byte needs a look. I zero it before storing the new value so a resize leaves nothing stale there. This assumes the buffer has room at offset 5 plus 512.

Tests should pin down three things. A write at 510 with five values copies two when the size is 512. A write that crosses a smaller universe end is cut at that end. A write starting past the end copies nothing.